On difficulty 2 the AI's soldiers are supposed to go for the player's tower nearest to them. When only one tower remains, typically just the townhall, they often pick no target at all. The level then stalls and never reaches a defeat. The same happens whenever no ally is strictly closer to a tower than the first ally is to the first tower. Soldiers should always pick a nearby tower, including the last one standing, for both human and orc allies. That way a level with only the townhall left still plays out to defeat.

Every tower search in this handler follows the same pattern. This covers the attackTarget and attackTargetS selections and the obj selection under case 2, for both humanAllies and orcAllies. For each ally j, distanceTemp is reset to the distance between the first ally and the first tower. The code then walks dfManager.allAliveTowers and takes a tower only if the ally's distance to it is strictly less than distanceTemp. The comment above case 2 says this outright: a tower is chosen only when it is strictly closer than that reference, and obj stays null otherwise.

That strict comparison is the cause. Take the first ally and the first tower: the distance equals the reference exactly, because it is the same computation, so that pair can never win. When only one tower is alive, the first ally never selects it. Any other ally selects it only if that ally happens to stand closer to it than the first ally does. If none does, the target stays null and the soldiers do nothing useful. The case of only the townhall left is where this shows up most.

I am switching the comparison to less-than-or-equal in all eight places. The first ally then always takes the first tower as a baseline, and any tower at least as close as the running minimum replaces it. A target is now found whenever there is at least one ally and one tower. One obvious alternative is to start distanceTemp at a huge value per ally. That would change the outcome more broadly: the result would become whatever the last ally's nearest tower is, rather than staying anchored to the shared reference. Keeping the reference and loosening the comparison is the smallest change that fixes the null case without reworking which tower gets chosen in the normal case.

Ties now resolve differently. An equal distance replaces the current choice, so a later tower at the same distance wins over an earlier one. Exact float equality is realistic mainly for the same ally and tower pair, so this should rarely matter beyond the baseline. The loops still guard on allAliveTowers.Count being above zero. The reference reads the first ally only from inside the ally loop, so an empty ally array still leaves the target null. I also need to rewrite the case 2 comment, because its "strictly closer" explanation no longer holds. It should now say obj stays null only if no ally or no tower is left.

The level test needs to follow this. Its existing comment assumes the soldiers find none of the player's towers left. It should instead start a level where the townhall is the only tower, with Difficulty set to 2, and check two things. After waiting, the run should end with the defeat message. The townhall should have shot back before it fell. Together these pin down that the soldiers really target the last remaining tower, instead of the level ending for some other reason.